The configuration tool has three problems. It cannot recognise the LS01_SF_V2 lidar, which reports type code 0x0102, because only the low byte of the reply is checked. A failed serial-port connection is silently ignored: the port may stay open, the button label no longer matches the port's real state, and the user gets no message. Drawing a region while no region is selected crashes the tool. Wanted: LS01_SF_V2 is detected without a mismatch dialog, a failed connection closes the port and shows a warning, and drawing with nothing selected fails harmlessly.

The lidar-type handler switches on buffer[1] only, but the device sends the type as a big-endian 16-bit value, as ReadLidarType already treats it. The new LS01_SF_V2 reports 0x0102, and its low byte alone looks like an existing code. I want the switch to combine both bytes into (buffer[0] << 8) | buffer[1]. The existing cases stay at 0, 1, 2 and 0x11 and still match as long as the high byte is zero. One consequence: a reply whose high byte is non-zero but is not 0x0102 now falls through every case and leaves LidarType unchanged. The old code would have matched it on the low byte, and I accept the stricter reading. The new 0x0102 case sets Lidar.LidarType and MainVM.LidarType to LS01_SF_V2 and shows no mismatch dialog. I keep ToggleLidarType(buffer[1] >> 4), so 0x0102 passes 0, like the other non-0x11 types. The comment there needs updating to say that the nibble comes from the low byte.

The connect routine's catch block is empty, so any exception during connection disappears. The port can be left open and the button may already show the "close" label. In the catch I check Modbus.Instance.IsOpen(). If the port is open, I call IsEnabledFalse and Close, so the controls match what a normal close does. Then I set the button back to the "OpenTheSerialPort" resource and show a warning from the "ConnectionFailure" resource. I reset the label even when the port was not open, so it always matches the real state. I am not logging ex here, and it is worth a look whether a debug log line would help.

The drawing code indexes RegionPath[TheCurrentlySelectedArea] in several places. When no region is selected, that value is -1 and the index throws. I guard each Remove and Add on RegionPath with a check against -1. RealTimePath is still removed unconditionally, because the preview should disappear regardless. In the branch that uses currentRegion, I guard on currentRegion and wrap both the Remove and the following Add in the same block. currentRegion is probably the saved selection, but the Add still indexes by TheCurrentlySelectedArea, so I need to confirm that the two cannot differ there. The lines just before, such as COLOR[TheCurrentlySelectedArea], also need a look to see whether something already guards them.

Related fixes elsewhere cover the same kinds of failure: the auto-monitor loop breaks instead of returning, evaluation points check for Item -1, and text parsing uses TryParse. A separate command byte also changes from 0x28 to 0x29. None of these changes what this file has to do, but they confirm that -1 is the "nothing selected" value used across the tool.

Tests should pin down the following. A reply of 00 00 still hits case 0, and 00 11 still hits 0x11. A reply of 01 02 sets LS01_SF_V2, shows no dialog and calls ToggleLidarType(0). A reply of 01 00 leaves LidarType unchanged. A connection that throws after opening leaves the port closed, resets the button to the "open" label and raises exactly one warning. Finishing a rectangle or polygon with TheCurrentlySelectedArea set to -1 completes without an exception, and RealTimePath is still removed.